When a read fails inside PortSerial's DataReceived handler, for example on a partial line that hits the read timeout, the exception is rethrown on the serial event thread, where nothing catches it, and the whole process ends. The port should be marked faulted instead. The caller waiting in Write should get its normal timeout failure.

Right now OnDataReceived catches the read exception, logs it with Logger.Error, and sets PortStatus.Faulted on Status. Then it rethrows. The comment beside that throw already points at the problem: the exception surfaces on the serial event thread, not on whoever called Write. Nothing up that thread's stack catches it, so one bad read kills the process. The caller of Write is no better off, since it never sees that exception anyway. I stop rethrowing and keep the log and the Faulted flag. The pending Write then waits out its timeout and fails with its IOException. I have not traced that path, so it still needs a look. I'll rewrite the comment to explain why the exception is swallowed.

To test this I call the non-public OnDataReceived through reflection on a PortSerial for "ttyS99" that was never opened. Mono's SerialPort never raises DataReceived, and the read on a closed port fails. I pass null for both arguments, which will probably be fine if the handler ignores them. The test should pin down that Invoke returns without throwing and that Status has PortStatus.Faulted set.